The ADX values computed for each period (p from 1 to 40) are wrong for every period after the first. The running ADX accumulator is carried over from one period into the next, so each period's smoothing starts from the previous period's rounded result instead of starting fresh. Each period's ADX should be computed on its own, independent of the periods before it. This bug appears in two places in the ticker plant UI code, and both need the same correction so the values stored per period can be trusted.

Right now `mdmempty` is declared once, set to 0 before the `for (int p = 1; p < 41; p++)` loop, and never reset inside it. At the end of each period it is rounded to 4 places and added to `pdm14List`, and that same value then becomes the starting point for the next period's smoothing with weight `a14 = 1.0 / p`. The comments even say so, but it is wrong. The ADX for period p should depend only on the data and p, not on the result for p-1. Because the state leaks between periods, each stored value is biased, and the error grows as it passes down through all 40 periods.

The fix is to set `mdmempty = 0` at the start of each period's work, next to where `a14` is set and the other accumulators (`x14atrT`, `u14atrT`, `m14atrT`) are zeroed. Those accumulators already start from 0 for each period. I could move the declaration inside the loop instead, but resetting it in place keeps the change small and puts it beside the other per-period zeroing. The rounding before `pdm14List.Add` stays as it is, and only its comment changes: rounding is now just for storage and no longer feeds anything. The misleading comments at both declarations also need rewriting.

The same block exists twice in the file, so both copies need the identical fix. A test should check that the ADX for a given p comes out the same whether or not the earlier periods ran. For p = 1 the value should not change, since it already starts from 0.